Two problems affect this screen. First, cancelling the history-clear confirmation still reports the clear as done: the caller gets the delete result whether the user agreed or not. It should only get that result when the history was really cleared. Second, the 16 slave paths go into shared memory at the wrong place and in the wrong encoding. A shorter new path also leaves the tail of a longer old path behind. Readers of the shared block then see wrong or garbled paths. Each path should land in its own slot, cleanly, in the encoding readers expect.

In the history-clear handler, `inRtn = RTN_DELETE` sits after the block that runs only on confirmation, so it is set even when the user cancels. The existing comment says this is on purpose, but the caller reads that value as "history was cleared," and a cancel is not a clear. I will move the assignment inside the confirmed branch, after `fuDispInit()`. A cancel then leaves `inRtn` as it was, and the comment should say so.

`fnMemWrite_Ini_Slv` writes each path at 992 + index × 512. The path slots actually begin at 2536, at `chHdPath01`, so every path lands in the wrong region. The base needs to be 2536, with the 512-byte stride kept. The bytes come from Shift_JIS, but the block is read back with the ANSI code page, so I will encode with `Encoding.Default` to match the reader. `GetBytes` returns exactly the encoded length, which means only that many bytes are written. If a slot held a longer path before, its tail stays after the new terminator position. Resizing the buffer to 512 bytes pads it with zeros and overwrites the whole slot. A path that encodes to more than 512 bytes would be truncated by the resize. I should check whether anything upstream limits path length, because it would otherwise lose its terminator.

Tests should cover three things. Each index must go to 2536 + i × 512, so index 3 lands at 4072. Writing a short path over a long one must read back as only the short path. A non-ASCII path must round-trip through the normal reader. For the dialog, a cancel must leave the return value unchanged, and a confirm must give `RTN_DELETE`. Any code that depended on the old cancel behaviour probably needs a look as well.